Nothing in the host scene opens the leaderboard screen. The menu bar has no leaderboard button, so a player cannot reach the global and friends boards, and tests have to request the menu directly. The menu bar should get a button that opens LeaderboardMenu.

The scene code builds LeaderboardMenu with its switcher, the global LeaderboardScrollList and the friends LeaderboardEntriesFeed. On entering the menu it activates the scroll list and loads the "all" board. But nothing in the UI triggers that entry. The leaderboard test reaches the menu through EventManager.Instance.TriggerRequestMenu("LeaderboardMenu"), which a player cannot do. The menu bar already appears to hold buttons such as ProfileButton, and the friends scene builds a FriendsButton the same way. So I want a Button named "LeaderboardButton", parented to UI.menuBar with worldPositionStays false, whose onClick requests "LeaderboardMenu" through the EventManager. Routing it through the request event means the menu's OnWillEnter listeners still run, so the global board loads on entry just as before.

The header comment should say that the menu bar button opens the menu. The test should find "LeaderboardButton" under the menu bar, invoke its onClick, and then settle. That proves the real path reaches the menu and loads the board.